The media converter class cannot be built as it stands: its constructor calls an initialization step that does not exist. As a result, the encoder is never created and its start, progress, stop and error notifications never reach callers. Queued jobs need to run and report their progress and outcome.

The constructor ends by calling InitializeHDX4MediaConverter, but the class has no such method, so the project does not compile. Even if it did, oHDX4MediaConverter would never be set. AddVideoFile, Run and the OnMediaConverterProgress, Error and Stop events all depend on that field holding a live CHDX4MediaConverterImpl whose OnEncStart, OnEncProgress, OnEncStop and OnEncError events are hooked up. The Ralbevel.Util wrapper has the same gap with InitializeBatchEncoder and oBatchEncoder. It already has a using for the HDX4MediaConverter2 namespace, which reaches the implementation type.

I'll write a small private method that creates the implementation and subscribes the four handlers. The class probably already defines OnHDX4MediaConverterStart and the other handlers, though I still need to check their signatures. I'm keeping this in a separate method rather than inline in the constructor because the constructor already calls it by that name. Tests should check that Run actually writes each target. They should also check the exact order of events: progress for the video job, an error with E_FILE_NOT_FOUND for a missing DVD, then a stop with code 0, with bErrorConvert set.